The NFS-e layouts do not resolve their XSD schemas unambiguously. Short names like `Resources` clash with the `Resources` namespaces under `_NFSE`, and some locals share their type's name. Each layout should pick up its embedded schema so XML generation and validation keep working.

In the Jaguariuna layout, GetXmlNfe builds a single `nfe` document and names the local `nfe` too. It then passes that local to GetXml together with `Properties.Resources.Jaguariuna_nfse`, stores the result in Xml and returns it. Naming a variable after its type makes every later `nfe` in the method depend on C# name lookup to tell the local from the type. Elsewhere I am already qualifying schema references with `Properties.Resources` and renaming a PascalCase local in DbSeller. So here I rename the local to `nota` instead of leaning on the compiler's lookup rules. Renaming the generated `nfe` class would touch the serialization types, which is far more than this needs.

The change is purely a rename. The object graph, the single notafiscal element, the schema argument and the assignment to Xml all stay the same. Other layouts that still use a bare `Resources` or a type-named local probably need a look too. A test should pin down that GetXmlNfe gives the same XML as before and that validation against the Jaguariuna_nfse schema still passes. The schema accessor returns null when a schema is not embedded, so the test should also confirm that Jaguariuna_nfse actually loads.